Automated WhatsApp messages from the POS never actually go out. The browser automation finds the message box and types the text, with the customer name and firm filled in, and then reports "Success". But the message is left sitting unsent in the chat box. This happens in both the per-customer path and the no-customer-name path, whichever way the text is entered. Separately, the next-sitting appointment SMS lookup does not pick the right template type. Messages should really be sent before success is reported, and the appointment template should be the correct one.

Right now each branch of the WhatsApp sending routines locates the message input with the wait, types the text or sends the keys, sleeps for waittimesmall, and then returns "Success". Nothing ever presses send, so the text stays in the compose box. There are four spots where this happens: two branches in the customer-specific method and two mirrored branches further down where the name placeholder is replaced with an empty string. All four need the same fix. The csssend XPath is probably already defined alongside the other selectors, but I still need to check that it points at the send button.

I'll click send inside each branch before the return rather than in a shared helper. The surrounding code already repeats the wait.Until/FindElement pattern for every element, and keeping to that pattern limits the change. After the text is entered I wait waittimesmall, then wait for the send element, click it, and sleep again so the click lands before the caller moves on. If the button never appears, wait.Until throws. That is better than a false "Success", but I should check that the existing catch handling reports it sensibly.

The appointment next-sitting SMS calls the CALLSMSTEXT procedure with message type, status, firm and an @SMSText parameter. I'll add an @SMSType parameter of "SMS Appoint Next Sitting" so the right template is selected. The stored procedure has to accept that parameter, which needs checking on the database side. A test should confirm that the send button is clicked in every branch, and that the procedure returns the next-sitting text.